The blackjack job tests work out their expected bonus amount, bonus interval and level-up reward by asking whether today's specials are active. This means the tests check the same day-dependent logic they are meant to verify. Their results also shift with the calendar. The tests should pin the plain values the game shows on a day with no special running. That way a wrong special, or a special firing on the wrong day, makes them fail and is not absorbed.

Today the blackjack tests have three expected values that depend on specials. Base returns 400 or 200 depending on whether SpecialsManager.IsActive(double_bonus_collect) is true. The collect test expects 2 or 4 hours from BonusRefresh depending on bonus_each_2_hours. The level-up check multiplies Economy.levelCreditBonus by 2 when double_levelup_reward is active. Each expectation mirrors the production condition, so if IsActive is wrong, or a special comes on for an unexpected day, both sides move together and nothing fails. The run also behaves differently depending on the date it happens to run on. The rules theory in the other file had the same pattern, and its comment now says the tests' day has no special. I am relying on the test setup to hold that day fixed, which probably needs a check wherever the clock is set.

So I want literal expectations. Base becomes a constant 200, hours is asserted as exactly 4, and the reward is just levelCreditBonus. The comments keep a note of what the happy-hour days would do, so the numbers still make sense to a reader. I am not writing separate tests that force each special on, and the specials themselves are not exercised here. A test should pin the 200 amount on the Bonus/Amount label, the four-hour refresh and the exact level-up reward. If the fixed test day ever lands on a special, these checks should then fail loudly.